The wave and ammo spawning logic in LevelScript is hard to follow because its private state uses names that say nothing: the wave roll is `aa`, the chosen door is `r`, the two countdowns are `t` and `ta`, and the ammo drop point is `aaa`. Anyone tuning wave odds or ammo drops has to trace every use to learn what each one holds. Give these private fields and locals names that describe their role. Spawn odds, timing, door selection, terrain checks and every public field must behave exactly as they do now.

LevelScript has two countdowns in Update. One starts at 1 and, when it runs out, resets to spawnTime and calls SpawnAI. The other does the same with ammoSpawnTime and SpawnAmmo. SpawnAI rolls an int from 0 to 99 and compares it with a1 and a2 to pick a light, mixed or heavy wave. The mixed and heavy branches then roll again to choose which door gets the tougher enemy. SpawnAmmo picks a random point 15 units up inside a fixed area and raycasts down from it and from four points one unit around it. It drops ammo at that point only if every hit lands on "Terrain". The logic is fine. The trouble is that the state carrying it is called aa, r, t, ta and aaa, and the comments have to explain each name.

I'll rename by role. aa holds the wave roll, so it becomes roll. r always holds a door index: 0 or 1, then 2 or 3, in the mixed branch, and 0 to 3 in the heavy branch. It becomes door. t and ta become spawnTimer and ammoSpawnTimer. The Timer suffix keeps them apart from the public spawnTime and ammoSpawnTime they reset to, but they differ from those names by only one letter, so I have to be careful not to mix them up while editing. aaa is the centre of the five probe points, and its neighbours are already p2 through p5, so it becomes p1 to match.

I'm only renaming. I could also make roll and door locals inside SpawnAI, since nothing in the visible code reads them outside that method. I could also flatten the nested raycast checks in SpawnAmmo. Both would change more than names, and I'd have to check the whole project first. Moving a field could matter if something else uses it, or if the class is serialized. That's a separate change.

The public fields a1, a2, spawnTime and ammoSpawnTime stay exactly as they are, and so do their comments. Renaming a public Unity field would break serialized scene values, so I'm leaving those alone. The renamed members are all private. Neither timer has a SerializeField attribute in the lines I'm touching, so the rename shouldn't affect saved data. I should still search the project for any other reference to these names, including reflection or string lookups, before relying on that. The comment in SpawnAI that explains Random.Range excluding its upper bound mentions aa by name, so it needs updating to say roll.

Behaviour must stay identical. The timers still start at 1f, the comparisons stay `roll <= a1`, `roll > a1 && roll <= a2` and `roll > a2`, and the door values and Spawn calls don't change. Ammo is still instantiated at the centre point, now named p1. The spots where the roll is compared and where ammo is placed are where a wrong substitution is most likely, for example accidentally instantiating at p2 instead of p1, so I'll reread those lines.

A test should fix the behaviour, not the names. With the random source controlled, a roll at or below a1 should open every door with one type-1 enemy. A roll between a1 and a2 should put the type-2 enemy at the chosen door. A roll above a2, once spawnTime is below 24.3, should put the type-3 enemy at the chosen door and type-1 enemies at the other three. SpawnAI should fire about a second after enabling and then every spawnTime seconds after that. Ammo should appear at the centre point only when all five raycasts hit Terrain.